GameSceneTracker hardcodes the scene opcodes it reacts to and reports: 320, 576, 9014 and 11922. Those same numbers are already described by the shared opcode enumeration for frame headers, so the two copies can drift apart without anyone noticing. The tracker should use that single definition, and its output must stay exactly the same. The class summary is also out of date: it still says the class handles only Map packets, but it now turns map, arrival and instance-event packets into scene changes. The summary should say so.

Today the tracker works with raw numbers. In the map path, a repeat of the current map clears the pending candidate unless the opcode is 320 or 576 and that candidate is a physical entry to the same map. The arrival path returns an Observation tagged 9014. Both returns in ObserveEvent tag their Observation 11922. The MessageType enum is documented as holding the scene numbers that GameSceneTracker names, so these values have a named home already. The tracker just doesn't refer to it. The risk is that someone renumbers or renames an opcode in the enum and the tracker keeps matching or emitting the old value.

I'll replace each literal with the matching MessageType member: MapEnter and MapInfo for the confirmation check, Arrival for the arrival observation, InstanceEvent for both event observations. Before I rely on that, I need to confirm the members hold exactly 320, 576, 9014 and 11922. The enum's underlying type is ushort and the opcode flows as an int here, so each member gets an explicit (int) cast. I could change Observation or the opcode parameter to take MessageType. That would ripple into callers and consumers of the observation's opcode, though, and the goal is a change with no effect on behaviour. Casting keeps the values constant, so the `is ... or ...` pattern still compiles as a constant pattern. While I'm in ObserveEvent I'll rename the local `b` to `boundary` so it reads like the arrival path.

The comments need care too. The class summary should describe all three inputs. The enum's doc comment should stop saying the tracker "already names" these numbers and say the tracker reports them. The inline comment about repeats still quotes 320 or 576. That stays accurate as long as the enum values match, so I can leave it as it is.

A test should pin the behaviour down rather than the spelling. A repeated current-map packet with opcode 320 or 576 should keep a pending physical-entry candidate, and any other opcode should clear it. Arrival observations should carry opcode 9014. Both the family-crossing and the physical-first event observations should carry 11922, with the same boundary flags as before. A small check that the four MessageType members equal those numbers would catch any future drift directly.